The mahjong table helper still refers to the old names for the local player's seat direction and for the peng kind of meld. Those enum members are being renamed, so the helper must follow or it will not build. Behaviour must stay exactly the same. Only the local seat shows real tile faces, gets its hand re-sorted after a discard, and is greyed out after a hu. Every other seat shows tile backs. Peng melds rebuilt from saved data are still laid out as peng rather than gang.

Throughout this helper, "is this the player at this device" is answered by comparing MJPUI.TurnSite(site) with Orientation.Down. That one test drives a lot. When dealing, a seat that matches gets the real tile value. On a discard, a seat that does not match takes the tile from moList or from the last entry of shouList. After a discard, the local seat has shouList sorted and ReFigureAll called. For peng and gang, the removed hand tile is a Back tile unless the grabbing seat is local. When the hand and the drawn tile are rebuilt, non-local seats or missing values become Back, and the local seat is greyed when HuUtil.hasHu is set. Elsewhere, a PengGangType.pengPai check decides whether a rebuilt meld becomes MJPUIType.PENG.

The enums are moving to clearer names. "Down" describes where the seat sits on screen, but the code means "this is me", so the member becomes Orientation.Self. The peng kind becomes PengGangType.peng. Once the enums change, every reference here fails to compile, so the helper needs the matching rename and nothing more.

I could add an alias that keeps Down with the same value as Self, which would leave this file untouched. I'd rather not. Two names for one value invite new code to mix them, and the point of the rename is that the local-seat test reads as what it means. A straight rename keeps each condition identical.

The risk is direction. The file has both == and != tests against the local seat, and if either one is flipped by mistake, opponents' faces become visible or the player's own hand turns to backs. I'll keep each operator exactly as it is and change only the member name. The same care applies to the hu greying, which stays conditioned on the local seat plus hasHu. Other files that compare against the old names, such as MJPUI itself and the callers of Update, probably need the same treatment and still need a look. The optional-parameter defaults on MJPUI.Update and MJPUIData.Set are unrelated conveniences and don't affect this file.

A test should deal a hand and check three things. The local seat's SHOU and MO infos must carry real values, while the other three carry Back. After a local discard the hand must end up sorted. With hasHu set, only the local seat's tiles should be grey. A second case should rebuild from a peng record and assert MJPUIType.PENG, and a gang record should still take the gang path.